The project no longer builds because the synchronization enums are spelled differently in different places. The message formatter expects results named Pass/Fail and actions named Added/Updated/Removed. The synchronization service uses results named Succeeded/Failed and actions named Add/Remove. All code should use one agreed set of names: Success/Error for results and Add/Update/Remove for actions. Every sync outcome should still produce its matching message.

Right now GetMessage switches on SynchronizationResult.Pass and Fail and sends each to GetPassMessage or GetFailMessage. Those helpers switch on SynchronizationAction.Added, Updated and Removed to pick one of six message templates. The service builds its result items with SynchronizationAction.Add and Remove, which are probably the action enum's real member names. For results it uses Succeeded and Failed, which match neither the old Pass/Fail nor anything else. The cause is naming drift across files, not a logic fault. I am settling the result enum on Success and Error. In the formatter I only retarget the case labels to Success/Error and Add/Update/Remove, and I fix the doc comment so it names the new result values. The mapping from each action and result pair to its template stays the same. I keep the private helper names and the template constants such as AddedPassedMessage. Renaming them would add churn without fixing anything. I could add aliases or keep the old names as the canonical ones, but Success/Error is the set the service is moving to, so the formatter follows it. The service's comments and GetUpdatingStatus need the same rename. Any other users of these enums still need a check.

Tests should cover all six action and result pairs and confirm each returns its template filled with the name and additionalInfo. They should also confirm that an action value outside Add/Update/Remove still throws ArgumentOutOfRangeException for "action". A result value outside Success/Error should also throw before the action is looked at.